The 委托代办 (wtdb_info, tree tag "3") list has no working add or modify dialog. Its view model fails while it is being created, because it sets flags on fields, wtdb_nsrdj_no and sb_fv, that this product's wtdb_info does not have. Users need to add and edit these records from that list.

The constructor of AddUpdDBTSViewModel copies field info into _filedsInfo. It then forces AllowNull to "True" on wtdb_nsrdj_no and to "False" on sb_fv by indexing the dictionary directly. This product's wtdb_info has neither field, so the indexer throws and the dialog never opens. That is why tag "3" was left unpaired and its Add and Modify buttons were collapsed. I'm keeping the two overrides but guarding each with ContainsKey. A layout whose settings do name these fields still gets the intended nullability, and this one simply skips them. Removing the overrides outright would quietly change behaviour wherever the fields exist.

Other files change along with this. The "3" → MenuTag10 add pairing and the "3" → MenuTag15 update pairing go into the tag maps, the Add and Modify buttons become visible for tag 3, and the doc comments that called the list unpaired get updated. A test should create the view model against this wtdb_info without an exception. It should also check that both flags are still applied when the fields are present.